When an enemy blocks, gains power, or poisons the player, the combat cue sent to observers is labelled as a zero-amount damage effect. Anything that reads these cues, such as visual effects or icons, cannot tell them apart and shows the wrong thing. Each cue should report the effect that actually happened, along with its amount.

In the enemy turn, `observe` gets an EnemyEffect cue when the intent has block, has power, or deals no damage. It also gets one when the player is given poison. The label text is correct in both cases ("+N block", "+N power", "Poison +N"), but the effect field is always `EffectKind.Damage` and the amount is always 0. Consumers probably branch on `Effect` and `Amount`, so these cues come out as empty damage. I'll set the poison cue to `EffectKind.Poison` with `intent.Poison`. For the intent cue, block takes priority: if `intent.Block > 0` I report Block with the block amount, otherwise Strength with `intent.Power`.

The cue has one effect slot. When an intent has both block and power, only block is carried in the structured fields, and the label still names both. A cue can also fire only because `intent.Damage == 0`, with no block and no power. That case will now report Strength with amount 0, which is harmless but odd, and worth a later look. The existing fatigue test can capture cues through `EndTurn(cues.Add)`. It should assert that the first cue is EnemyEffect, Block, 9, and that the last cue is still Fatigue.